The server tests duplicate low-level plumbing across files: a hand-built login with a manually computed password hash, manual process start/stop and output capture, and ad-hoc MD5 hex helpers. The shared client and utilities should cover these steps so the tests stay short and consistent.

Right now the helper that connects a test client registers two message types, then builds a LoginMessage by hand. It fills UserName and derives PasswordHash via AwsUtils.GetPasswordHash, using the login name as the password and the connection's Salt, with the prehashed flag false. Only then does it send and assert. Every test that logs in repeats this salt-and-hash dance. If the hashing rules or the login message ever change, each copy has to be updated.

I want ServerClient to offer a Login(user, password) that does the hashing and sending itself and returns the answer, so this helper becomes a single AssertOk call. The arguments stay the same: login name for both user and password, so behaviour should not change. I still need to check that Login uses the connection's Salt with the same non-prehashed mode. A test should confirm that logging in through the new call still succeeds against the fixture. Alongside this, the start-up test moves to the shared RunningProgram wrapper. The hash test drops its private MD5 helper for CryptoUtils.GetHashAsString.